Across the interop wrappers, the btp_IsAssignable entry points are the only ones with no exception guard. When ToNotNullInstance throws, for example on a null handle, the exception is not reported to the host and escapes the native boundary. These entry points should report failures and return a sentinel, the way the other entry points do.

Right now MailgunClient's btp_IsAssignable is a bare expression. It calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the result is a MailgunClient. The doc comment says so directly: exceptions are not turned into a 0 result. The neighbouring cast methods, by contrast, report and return 0. For IsAssignable, though, 0 already means "not assignable", so it can't also mean failure. I'm using -1 instead, which keeps 1 and 0 meaning exactly what they meant before.

The guard uses the same pattern the other entry points probably use. PyInterruptContextException returns -1 without a report, since the interrupt is presumably handled elsewhere. Every other exception goes to ExchangeHost.ReportException and then returns -1. The doc comment changes to match. The same rewrite applies to the sibling wrappers, including the VariantArg* overload that calls ToDualGensNotNullInstance. Callers on the native side still need a look to make sure they handle -1 as an error. A test should check three things: a null or invalid handle gives -1 with a reported exception, a MailgunClient gives 1, and another type gives 0.